The server update scripts no longer match the current data-class enums. The script that seeds the root organisation unit and the predefined object types still uses the old member names for organisation-unit kinds and type kinds. The same is true of the other update scripts. Those old names are probably no longer defined, so the update scripts cannot build or run against the data model. Every update script, including this one, should use the current kinds. The seeded root unit and the predefined system types should keep their titles, names, ids and sort order, so that fresh installs and upgrades still produce the same metadata.

This script seeds the org-unit root with id 0 and the title "Root", using `OrgUnitKind.OrganisationUnit`. `CreatePredefinedTypes` builds the root object type, the smart folder, project folder, file, chat and chat message types. Each of these is marked `TypeKind.SystemType`, with ids and `Sort` values that increase step by step. The data-class enums now appear to use a smaller, different set of members. The org-unit kind I need is `Department`, and the built-in type kind is `System`. The scripts still name the old members, and that is the whole problem.

The fix is a direct mapping. `OrganisationUnit` becomes `Department` and `SystemType` becomes `System`. I will not add aliases or conversion helpers, because the scripts only need to write the current values. I will leave titles, names, icons, ids and sort positions exactly as they are. Upgrade logic elsewhere probably finds these types by name and id, so changing those would break existing databases.

Other update scripts need the same treatment, and they have to stay consistent with this one. Another script also writes a root org unit with id 0 when none exists. It used `OrgUnitKind.Organization`, and it should also become `Department` so both paths create the same root. The task, stage, workflow, chat and catalog types that used `Folder` or `SystemCatalog` move to `System`. Shortcut, report and extension types move to `Service`. The migration that checked for `Abstract` types now looks for `Service` and rewrites them as `System`. I still need to check how that interacts with the types that now start out as `Service`. Access records move to `AccessLevel.None` and `AccessType.Allow`. The task migration moves to `WorkflowKind.Regular` and `RelationType.TaskAttachments`.

A test should check the output of `CreatePredefinedTypes`. Every type should have `Kind` equal to `TypeKind.System`. Ids should run from 0 with the smart folder at 1, and sort order should be unchanged. A second test should confirm that the seeded root org unit has id 0, the title "Root", `IsDeleted` false, and kind `Department` on both creation paths.